In the routine that syncs nutritional thresholds to the site, the local collection holding the items fetched from the server is named `menunutrion`. The name is misspelled and unclear, which makes the sync code harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

When the user is logged in and an `AuthenticationKey` exists, the method builds an `EntityCollection<MenuNutritionalItemEntity>` and fills it from `Sc.GetNutritionalItem`'s serialized result via `ReadXml`. It then walks `GetList()` to copy the OrangeLevel and RedLevel thresholds from the local item, serializes the collection with `WriteXml`, and sends it back through `Sc.UpdateNutritionalItem`. The variable holding all of this is `menunutrion`, a truncated, misspelled name that says nothing about its contents. That is the only problem here.

I am renaming it to `nutritionalItems`, which matches its element type and how it is used. The variable is local to this block, so the rename touches only its declaration and its three uses: `ReadXml`, the `foreach` over `GetList()`, and `WriteXml`. Nothing outside the block should refer to it, though a quick search is cheap to confirm that. Logic, error handling and the order of service calls stay exactly as they are. No new test is needed; the existing build and any sync tests are enough to confirm nothing changed.